Pressing A or D again while the gravity rotation is still animating causes trouble. The rotation target moves again, the step counter carries over into the next turn, and the world can end up at an odd angle or skip a step. Also, in speed mode the runner should slide two units sideways during each rotation, but for most rotation durations it does not move at all. A left or right input should turn the world exactly one step and finish cleanly before another turn can start. In speed mode the sideways slide should actually happen.

Each frame of a rotation, the update code rotates Parent by a fraction of 90 degrees and increments RotC. When RotC equals RotDuration, it copies RotIndexNew into RotIndexCur. In speed mode it also translates the runner by -2/RotDuration or 2/RotDuration. RotDuration is an integer, so this is integer division, and the existing comment says the result is 0 for any RotDuration above 2. The sideways shift therefore does nothing in practice. Dividing 2f by RotDuration instead gives a float step, and over a full rotation the steps add up to two units.

The bigger problem is re-entry. A() and D() change RotIndexNew whenever DefaultPlay and AllowRotation are true. In the other mode they do the same from the PosIndex 1 or 3 branches. Nothing checks whether a rotation is already in flight. A second press during the animation retargets RotIndexNew. The existing comment says RotC then carries over into the next rotation, because the end check is an exact equality against RotDuration. That is how the world ends up partly turned or skips a step.

I could reset RotC whenever a new input arrives, or keep a queue of pending turns. Both mean reasoning about a rotation interrupted halfway, which Parent's partial angle makes messy. A better fix is to start a new rotation only when RotIndexCur equals RotIndexNew, which is exactly when the previous one has ended. I'll add that check to the default-mode branch of A and D, and to the PosIndex 1 and PosIndex 3 rotate branches. The plain lateral moves stay unguarded, so the player can still change lanes while a rotation runs. A press during a rotation is dropped, not queued. In default mode the small hop is dropped too, since it lives inside the same guarded branch. That seems acceptable, but I want to confirm it feels right in play. I'll also update the comments so they state the one-step-per-turn invariant and no longer describe the carry-over. Other input paths that touch RotIndexNew, if any, probably need the same guard, and I still need to check them.

A test should press A twice in quick succession and check two things. RotIndexNew should move by exactly one, and once the rotation finishes RotIndexCur should equal it with RotC back to its start value. A similar test should do the same for D and for the PosIndex-based branches. For speed mode, a test should check that the runner's x position changes by about two units over one full rotation when RotDuration is greater than 2.